The private helper that maps a configuration property's type name to an OPC UA data type NodeId has a misspelled name, "Form" where "From" is meant. That makes the code harder to read and harder to search for. The helper should be spelled correctly, and behaviour should stay exactly as it is.

GetDataTypeNodeIdFormTypeName takes the Name of a configuration property's type and returns the matching OPC UA data type NodeId, or null when the name is not supported. According to its doc comment, the match is exact and case-sensitive. The typo in "Form" makes the helper read like it builds something from a form. People grepping for "FromTypeName" will not find it. This fits a wider naming cleanup that also replaces cryptic local names such as rsrcstore, erds and endT elsewhere.

This is a pure rename, so I only touch the method declaration and its call site in the configuration-property loop. The lookup body and the null check after the call stay as they are. The method is private, so callers elsewhere in the class are the only concern. I still need to search the project for any other references, including reflection or string-based lookups. A successful build plus the existing tests for type-name mapping should be enough.